The generated list wrappers handle Python-style slices and negative indexes incorrectly. Deleting a slice with step -1 removes the block starting at start when it should end at start. Deleting with a positive step greater than 1 skips the wrong items once earlier removals shift the list. A negative end in the index search wraps one past where Python would put it. Deletions and searches from Python should match Python list semantics.

In the remove-items routine for List<CreditCardStatementTransactionRequest>, step -1 calls RemoveRange(start, length). For a reversed slice, start is the highest index, so the block that should go is the one ending at start. That means RemoveRange(start - length + 1, length). In the strided loop, each RemoveAt(start) shifts the later items left by one, yet start still advances by the full step. Step 2 from 0 therefore removes original indexes 0, 3, 6 instead of 0, 2, 4. Advancing by step - 1 when step is positive fixes this. A negative step walks downward, where earlier removals do not shift the items still to come, so step is added unchanged. Rewriting the loop to remove in descending order would also work, but adjusting the increment keeps the current structure. The same fix is needed in every generated list wrapper, each using its own naming.

In the index search, a negative end gets Count + 1 added, so -1 becomes Count and the last item is still searched. Python wraps by Count alone, so -1 on 5 items should give 4. The existing comments describe the old off-by-one as intended, so they need rewriting. Tests should cover deleting a [::2] slice and a reversed contiguous slice, and an index search with end -1 that must not find the last item.